The test suite checks data access by driving the generic repository and unit of work directly: a Holiday insert, update and delete round trip, and a failed save with a missing department. Meanwhile, many service operations the application relies on have no tests at all. I want coverage to come through the services users actually call, so that these repository-level checks in this class are no longer needed.

This class currently has two tests that talk to the repository layer directly. RepositoryChangesReachTheDatabase inserts a Holiday through GenericRepository, updates its Name, then deletes it. After each step it asserts that UnitOfWork.Save returns true and that a fresh UnitOfWork sees the result. SaveReportsFailure inserts an Employee whose Department_FK points nowhere and expects Save to return false. Both test the plumbing rather than any behaviour a user sees.

The service tests being written alongside cover the same paths as a side effect. Adding and deleting a manual workday, editing an employee with trimming and terminals, deactivating on delete, and replacing a shift schedule all insert, update and delete rows. A broken save would make them fail too. So I drop these two tests rather than keep them in parallel, and leave the backup restore test as it is.

Failure reporting shifts to the service level. The workday test expects a second AddWorkday for the same employee and date to throw, and that is the contract callers depend on. The new tests should also pin down several other results:
- a 7:50 to 16:10 manual day totals eight hours;
- an activation time of 10:00 is stored as the bare date;
- GetShiftModel returns null before activation;
- report queries return nothing for an unknown employee and for an absence type with no entries.

Whether any other test still uses GenericRepository.Delete or the false return of Save still needs a look.